The busbar command misbehaves in three ways. First, the fraction-reduction helper returns 1 whenever the numerator divides evenly by the denominator, so a value like 6/3 comes out as 1 instead of 2. Second, when an element has no nominal current or nominal current code set, the code writes "0" into those fields and counts them as present in the parameter check. Third, the solid-collecting routines crash on elements whose geometry holds solids directly rather than inside a family instance. I want correct whole-number results, empty values treated as missing, and solids found on every element.

Start with the divisibility branch in the helper that takes `pay` and `payda`. When `pay % payda == 0`, it returns the literal 1. That is correct only when numerator and denominator are equal. For 6 and 3 the answer should be 2, not 1. The fix is to return the actual quotient, `pay / payda`. This is exact integer division, because the modulo check has already ruled out a remainder. I don't expect callers to depend on the value being 1, but any place that formats this result should be checked to make sure the new values read correctly.

Next is the parameter-gathering block for EL_NominalCurrent and EL_NominalCurrentCode. `GetParmeterValue<double>` and `GetParmeterValue<int>` probably return the type's default, 0, when the parameter is missing or empty. Calling `ToString()` on 0 gives "0". That string is never empty, so `CheckParCount` is incremented even though nothing real was read. The string guards that follow can't catch this. I want a zero result mapped to `string.Empty` so the existing `IsNullOrEmpty` checks behave as intended. For the current, the raw value is scaled by `* 3000 / unt` before formatting, so I test the scaled value for zero. A nonzero raw value can become zero if `unt` is infinite or the result underflows, and I'm ignoring those cases. The trade-off is that a genuine nominal current of zero is also treated as missing. That seems acceptable, because a zero rating is not a meaningful busbar value.

The larger problem is the six geometry routines. Each one walks `geoElem` and hard-casts every `GeometryObject` to `GeometryInstance`. For non-family elements, or family instances whose geometry isn't wrapped in a symbol instance, the top-level objects are Solids, Lines and similar. The cast then throws `InvalidCastException`. These routines exist to collect solids, so a top-level Solid should be accepted, not rejected.

I'll use an `as` cast. When the object is an instance, I iterate `GetInstanceGeometry()` as before. Otherwise I iterate a one-element sequence holding the object itself, and the existing inner loop and its `is Solid` filter stay unchanged. Typing the variable as `IEnumerable<GeometryObject>` lets both branches share that loop. `GeometryElement` already implements that interface, and the array branch needs an explicit cast so the conditional expression resolves to one type. An alternative is to factor out a shared flattening helper, or to recurse into nested instances. That would be tidier, but it changes six call sites more invasively. Keeping the edit local and mechanical also keeps the per-method Solid handling identical. Nested instances inside instance geometry were not handled before and still aren't. This change only stops the crash and adds direct solids.

I also need to confirm that `System.Collections.Generic` is imported in this file. `IEnumerable<T>` will fail to compile without it.

Tests should pin down several behaviours. The helper must return 2 for 6/3 and 1 for 3/3, and non-divisible inputs must still take the else path. An element with empty current parameters must leave both strings empty and must not raise `CheckParCount`. Each geometry routine must handle an element whose geometry contains a bare Solid without throwing, and must still find solids inside a `GeometryInstance` as it does today.